The shared test helper that tunnel and relay tests use to poll for conditions and to send and read text on raw TCP connections is named only for its polling role. Calls like sending "a1" to a socket or reading two bytes back read as if they were waits, which makes the relay tests harder to follow. The helper should have a name that fits everything it does, acting as the test-side peer of a connection. Polling should read clearly as waiting. Behaviour, timeouts and failure messages must not change, and every test using the helper should keep passing.

Right now the static test class Wait has a method Until(Func<bool>, string). It polls the condition and fails after five seconds, and its description string ends up in the failure. The same class also holds Send(TcpClient, string) and Read(TcpClient, int), which the relay tests use heavily. So a line like Wait.Send(b, "b1") followed by Assert.Equal("b1", Wait.Read(a, 2)) reads as if the test were waiting on something, when it is really acting as a client at one end of the tunnel. The class name fits only one of its three jobs.

I plan to rename the class to Peer, because every call site uses it as the far end of a link: it connects, writes, reads and waits for the relay. The polling method then needs a name that still says it waits, so Peer.Until becomes Peer.WaitUntil. Send and Read keep their names, since Peer.Send and Peer.Read already read naturally. I'm also renaming the file along with the class, so the file name and the type stay in step.

I considered an alternative. I could keep Wait for polling and move Send and Read into a separate socket helper. That would split a small class into two and force every relay test to import both names for what is one activity, talking to the tunnel from outside. A single Peer class with a clearer method name costs less and reads better. I'm not touching the method bodies: the five-second deadline computed from DateTime.Now, the polling loop and the messages stay exactly as they are. That way no timing-sensitive test gets new behaviour mixed in with a rename.

This file has several call sites to update. The Accept helper waits on listener.Pending before AcceptTcpClient. The master/slave and ordering tests on ports 17211–17213 and 17231–17233 use it, as do the delayed-listener test on 17221/17222 and the log test that waits for "EPA Rec: 01 AB" to appear in LogPath. The service OnStart/OnStop test on 17261/17262 uses it too. All of these are mechanical swaps. The Thread.Sleep calls, port numbers and expected strings stay the same. The comm-layer tests in the other test file also call Wait.Until many times, for example for connect, "Disconnected", and "listening again". They have to switch to Peer.WaitUntil in the same change, or the test project won't compile. I'll also search the project for any other Wait. references before building.

Separately, in the CommOp code, the counter class with mTotal exposes a Total getter that I'm dropping, while AddData stays. I should check that no test or production code still reads Total. The compiler will catch that anyway.

No new test is needed, because this is a pure rename. The existing suite is the check. Every relay and comm-layer test should build and pass unchanged, and the failure text from a timed-out wait should still carry the same description string. If anything starts failing or timing out differently after this, the rename must have touched behaviour by mistake, and I'd look there first.